The KOF main screen does not show how many points the player needs for promotion. The label under the promotion-score area stays unfilled, even though the player's current tier is already known and shown. It should show the point ceiling of the player's current tier, so players can see what they are aiming for. When the player has no tier yet, it should use the first tier.

When the KOF panel refreshes, it picks a KofRewardData row. That row is id 1 in the first branch, or the row at the player's Top.DPos otherwise. From that row it sets the level mask texture, the tier name label and the tier sprite. The m_lUpScore label is never written, so the promotion score shows nothing. The row already has a PointTop field, which is the score where the tier ends. So the fix is to set m_lUpScore.text to PointTop.ToString() in both branches, using the same row lookup as its neighbours. I could pull the row into a local first to avoid the repeated Singleton lookups. I'll keep to the existing pattern, though, so the two branches stay parallel and the change stays small.

Both branches need the assignment. If it goes in only one, the default-tier case or the ranked case shows a stale or empty label. A test should open the KOF screen through the activity menu and assert the JinJiJiFen/JiFen label. With the player at DPos 1, the Bronze row's PointTop should give "99".